In the custom border painting for the TextBox with selectable borders, the pens are named `pinkPen` and `pkBorderPen`. The names suggest a fixed pink colour, but one pen actually draws in the user's chosen `BorderColor` and the other in the control's `BackColor` to hide the standard frame. Anyone reading or maintaining the paint code is likely to misread what is drawn where. The local names should describe each pen's real role. Drawing behaviour, colours and coordinates must stay exactly as they are.

When `BorderStyle` is `FixedSingle`, the paint code creates a one-pixel pen from `BorderColor` and a `Graphics` from the window's HDC. If individual sides are selected, it first draws the outer rectangle (0,0,Width-1,Height-1) with a second pen in `this.BackColor`, which hides the stock frame. It then draws the top, left and right lines as enabled, setting `bTop` for each. The bottom line goes at height-1 when `bTop` is set and at height-5 otherwise. If individual sides are not selected, it draws the full rectangle with the border pen. The border pen and the Graphics are disposed at the end.

The problem is only in naming. `pinkPen` carries `BorderColor`, which can be any colour, and `pkBorderPen` is not a border pen at all; it paints in the background colour to erase. Those names are misleading, and someone tweaking this block could easily mix up which pen covers and which one shows.

I'll rename `pinkPen` to `borderPen` and `pkBorderPen` to `backColorPen`, so each name states what colour the pen carries. I considered a larger cleanup, such as wrapping the pens and Graphics in `using` blocks or caching pens. That would change resource handling and is beyond a readability fix, so I'm keeping this a pure rename and leaving every construction, draw call, coordinate and Dispose call in place. The existing comments about hiding the frame and about the Width-1/Height-1 sizing already fit the new names.

Every use has to move together: the five `DrawLine` calls, the full-frame `DrawRectangle`, and the final `Dispose` for `borderPen`, plus the construction, `DrawRectangle` and `Dispose` for `backColorPen`. Both are locals inside this method, so nothing else in the file or project should reference them, though a quick search is cheap. No behaviour changes, so there is no new test to write. The existing expectation still holds: with `FixedSingle` and various combinations of Top, Left, Right and Down borders, the pixels on the control edges match what was produced before. That includes the bottom line at height-5 when only the bottom border is enabled.